The bootstrap that builds the app's scene graph in code leaves out pieces the real scene carries. There is no frame-rate setter, and the AR camera has no tap handling or camera settings. There is also no way to exercise the browser (WebGL) viewer's loading path. Bring the bootstrap in line with the real scene. Add an optional `--webgl <object name>` option that sets up the WebGL loader the way the hosting page would.

Right now the `Program` bootstrap adds a fixed set of components to `root`: image capture, ShareSDK, SMSSDK and others. It creates `ARCamera` with only `Camera` and `Vuforia.VuforiaBehaviour`, then activates root and returns `main`. Anything that depends on a 60 fps setting, tap input on the camera, or camera configuration never runs, so behaviour under this harness differs from the shipped scene. I'm adding `Set60Fps` to root. I'm passing `TapHandler` and `CameraSettings` as extra component types to the `ARCamera` GameObject constructor, the same way the existing components are attached, and not doing separate AddComponent calls afterwards.

For WebGL, the page normally binds the loader object by name and then talks to it with messages. I'm mirroring that with `main.instanceBindObj(options["--webgl"], null, typeof(Loader.DownloadWebGl))`. It runs only when the option is present, and only after `root.SetActive(true)`, so the loader binds into a live hierarchy. The page's later messages come through the harness's `send`. I still need to check how `instanceBindObj` handles the null argument and that `Loader.DownloadWebGl` is reachable from here. A test should confirm that without `--webgl` nothing is bound, and that with it, an object of that name carries the loader and reacts to messages sent to it.